The RxChange message mapper no longer builds. RxChangeMessageDTO.ProviderUid is now a nullable Guid, but ChangeRxItem.ProviderUid and the refill item's ProviderUid still expect a plain Guid. The build breaks on these assignments, and the change and refill workflows stop working. The mappers need to compile against the nullable DTO field again, and the items they fill in must still get a usable provider id.

Both mapping methods copy rxMessageData.ProviderUid straight into a non-nullable Guid property: one on MessageChangeRxData.ChangeRxItem, one on the refill item. The DTO field is now a Guid?, so the implicit conversion fails. The same pattern sits in the RxWorkflow mappers, so I fix those the same way, with GetValueOrDefault(), so the two mapping paths don't drift apart. I could use .Value instead, but that throws when the provider is absent, and elsewhere in this codebase an empty Guid already means "no provider". Making the item properties nullable would push the change into every consumer of ChangeRxItem, and that is more than this fix needs.

The edge case to keep in mind: a null ProviderUid now reaches the item as Guid.Empty without any sign of it. Whatever reads ProviderUid downstream probably needs a check to confirm it handles an empty Guid well. A test should map a DTO with ProviderUid set and confirm the item carries the same Guid. It should also map one with ProviderUid null and confirm the item gets Guid.Empty, for both the change item and the refill item.